Several methods in ForegroundUnitType use local variables with meaningless names: num, num1, fint, number1, ModuleType1 and unitTypeImmutable1. They appear in the ship-cap calculation, the handicap adjustment in ResetInternalValues, the AIP-reduction getter, module auto-upgrade lookup, wave strength cost and salvage value. A reader has to trace each assignment to learn what the value means, which slows review of balance-sensitive code and makes mistakes easy. Please give these locals names that say what they hold. Behaviour, results and rounding must stay exactly the same.

The methods in question compute values that matter for game balance, yet their locals are named num, num1, fint and similar. In the ship-cap method, num holds HumanPerPlanetShipCap and is shifted right by 1, 2 or 3 depending on UnitCapScale. num1 starts at effectiveShipCap, gets increments from supporting ships, and may then be multiplied by home command station count or champion count. fint sums supporting ship counts from the Fallen Spire and offroad logic plus a third of AIMinorFactions[25] per listed reward structure. number1 is the multiplier. None of these names says any of that. The existing comments already explain the arithmetic, so the remaining gap is the identifiers.

My plan is a pure rename in each method, with no change to expressions. perPlanetCap, shipCap, supportingShips and capMultiplier fit the ship-cap method. In ResetInternalValues, fint is the handicap multiplier from either the AILoop player or this.Player and scales metal and knowledge production, so it becomes handicapMultiplier. In the AIP getter, num is the reduction amount, halved at difficulty 9 or above and cut to three quarters at 8, so it becomes reduction. In the module auto-upgrade lookup, unitTypeImmutable1 is a candidate module type and ModuleType1 is the found upgrade, so they become candidate and upgradeType. The wave-cost and salvage locals become cost and salvage.

I could go further and restructure things, for example hoisting the repeated null-and-count check on ShipCapIncrementsByEachShipOfTheseTypesInTheGalaxy into a bool, or writing reduction + reduction + reduction >> 2 as reduction * 3 >> 2. I am not doing that. The expression relies on + binding tighter than >>, and keeping the exact form avoids any doubt about overflow or precedence. Any rewrite of the conditions risks subtle changes in code that is hard to test, so a rename keeps review trivial.

The edge cases are all about not perturbing behaviour. FInt arithmetic must keep its order. In the supporting-ships increment, division by NumberOfSupportingShipTypesRequiredForShipCapIncrement happens before multiplying by SizeOfShipCapIncrement, and IntValue is taken only at the end. The clamps to 1 in ResetInternalValues and to Mat.One in the wave cost must stay. In the module lookup, the parameter is ModuleType and the old local was ModuleType1. The new name upgradeType avoids near-collision with the parameter, and the recursive call to GetAutoUpgradeModuleTypeForBaseModuleType must still receive the found type. I also check that none of the new names shadows a field or parameter in its method. unitTypeImmutable is a separate, earlier local that I leave alone, and candidate does not clash with it.

Nothing outside these method bodies should need to change, since locals are not visible elsewhere. The file should compile with no other edits, but a build is still worth running to catch a missed occurrence.

For tests, the useful checks are characterization tests that pin current outputs. The per-planet cap under each UnitCapScale type, for example 16 giving 16, 8, 4 and 2, is one. The supporting-ship increment example from the comment, 5 supporters, 2 required and a step of 3 giving 7, is another. The AIP reduction of 8 should become 4 at difficulty 9 and 6 at difficulty 8. Salvage should use FInt.FromParts(0, 1) when ScrapsInefficiently is set. Each of these should give identical results before and after the rename.